Right now kemasanHd has no way to load one packaging record by its code. A caller can set KdKemasan, but the name, initial, item, price type, unit price and clip flag never get filled from the database. Several sibling business classes are getting the same single-record load, and kemasanHd needs it too. The result should let a caller tell three cases apart: the row was found, no row matched, or an error was published.

The class's SelectOne signature takes an optional DRAVANIXRecStatus. Callers expect it to pull the current record into the object's fields, but for kemasanHd nothing fills _nmkemasan, _inisial, _kdbarang, _jenisharga, _hargasatuan or _klip from a single row. I'll write an override that runs spfm_KemasanHD_SelectOne through ExecuteTable. It passes @skdkemas as a Char(5) taken from _kdkemasan, following the parameter style already used in this codebase. Overriding also keeps polymorphic callers working. A separate loader with a new name would not do that, and it would not match the other classes getting the same treatment.

The contract depends on ExecuteTable. Nothing back means an error was published. An empty table means there was no match, and in that case the fields stay untouched. The first row is copied into the fields column by column, and each column is checked with IsDBNull so a null keeps the existing value. The column names differ from the field names: kdkemas, nmkemas and harga map to other field names. I still need to check them against the stored procedure. A test should cover a matching code, where every field is populated and harga arrives as Decimal. It should also cover a missing code, where the result is an empty table and the fields are unchanged, and a row with null columns.